When the suppress-holes command asks for confirmation on a part or assembly, the configuration name inside the question is not shown as the translated text. The prompt should show the localized configuration name, so users in any language see readable wording before they decide.

Right now, for a part or assembly, the confirmation MsgBox builds its text with String.Format. The format string comes from myLangStrSuppressHoles.MsgBox_DoYouWantToContinue.ts(), but the placeholder gets myLangStrSuppressHoles.NoHolesConfigurationName passed in raw. The format string goes through ts() and the argument does not, so the argument is probably a language-string object. If so, String.Format calls its ToString, which likely gives a type name or an untranslated default instead of the text for the current language. The fix is to call ts() on the argument as well, the same way the format string already does. That keeps both halves of the message under one translation mechanism. Resolving the name some other way would split that.

Nothing else in the flow changes. Any answer other than Yes still exits. Other document types still skip the question. Other places that use NoHolesConfigurationName, such as where the configuration is created or looked up, still need a look. If they also skip ts(), the name in the prompt could differ from the configuration that actually gets created. A test should check that the prompt contains the translated configuration name for the active language.